The New Language, New Database and Delete Database commands have no tests, because each one stops at an input box or a message box, and a test run would hang there. I want them covered as a user meets them. Typing an existing language name should be refused and the name asked for again, and the new language should start as a copy of the current one. Typing an existing database name should be refused. A new database should become the current one, saved in the settings, with an empty filter list. Deleting a database should remove its files. These commands create and delete user files, so a silent regression would be costly.

Everything these three commands do happens after a modal dialog: an input box for a name, a message box for a warning or a confirmation. Until now that has kept them out of the tests. The shared test module now has `odpovedet`, which queues answers and uses a timer to fill in whichever modal form is showing and then press its default button. With it I can drive each dialog in order from inside the test, so I don't need to change the program to skip the dialogs.

For a new language, I set `useFrmData = 1`, open `frmDatabaze` and answer "Czech", then an empty answer for the refusal message, then "English". The list should then contain English. English.lge should begin with the [Info] block: Language=English, MadeBy=? and ContactEmail=?, joined by vbLf. It should also still hold a Czech string such as `mnuDatabases=Databáze`, which proves it was copied from the current language. I set `useFrmData` back to 0 afterwards so later tests aren't affected.

For a new database, I first write Druha.fil. Answering "Druha" must leave `Soubor` at "Test". Answering "Nova" must switch `Soubor` to "Nova", write `Database=Nova` to PhotoFilterSpace.ini and empty `lsvFilters`. Each attempt gets an extra empty answer for the dialog that follows the name. For deletion, I write the .dir, .fil and .pic files for Druha, select it in `lstDatabaze`, confirm with an empty answer and click `cmdDel`. Only "Test" should be left in the list, and no Druha.* files should remain in `Slozka`. Each test has to close the main form itself.

There is one edge case in the helper: if the program opens fewer dialogs than expected, the leftover answers stay queued. The answer counts therefore have to match each command's real dialog sequence, and I still need to check those sequences against the program.